The stocktaking-list tests in the inventory book test class silently skip their assertions on any machine without an installed printer. Clicking the stocktaking print button there throws InvalidPrinterException; the helper catches it and returns Nothing, and the tests then check nothing. On build agents and fresh machines, the list filtering (IT flag, organisational unit, location) therefore goes unverified while the tests still pass. The tests should always run their assertions whether or not the machine has a real printer, and they should leave no stray preview windows or test setup behind afterwards.

Today the Spis helper queues a dialog action that sets the choice on frmSpisZNaturyParametry and clicks tsbWykonaj. It then clicks ki.tsbDrukujSpis inside a Try. If InvalidPrinterException comes back it returns Nothing. Otherwise it reads the private sDocToPrint field by reflection. The test that calls it wraps every Assert.Contains and Assert.DoesNotContain in "If sSpis IsNot Nothing". On a printerless machine the whole test is a no-op: the document text is built, but nobody looks at it. That is a false pass, and it is worst exactly where CI runs.

The root cause is the environment, not the form. The print preview needs some printer to exist. So I would rather guarantee one than tolerate its absence. I plan a helper, DodajDrukarkeTestowa, that installs a throwaway printer when none is present and reports whether it did. A matching UsunDrukarkeTestowa removes it again. Both probably belong in the shared test base next to NowaBaza. I still need to check how that installation works and where it lives, and whether the test process has the rights it needs. The constructor stores the result in a read-only bDrukarkaDodana. Dispose removes the printer only when this instance added it, so a developer's real printers are never touched. The other option, skipping the test when there is no printer, would still leave CI without coverage. Mocking the preview would need changes in frmKsiegaInwentarzowa itself.

Once the preview really opens, PrintPreviewDialog windows may stay open after the test ends. They could then leak into later tests, which matters here because the class already guards against messages left by earlier forms' dialogs. So Dispose closes every open PrintPreviewDialog, working from a ToList snapshot of Application.OpenForms so the collection is not changed while it is being walked. It does this before removing the test printer, so no open preview still points at a printer that is going away. Zegar is disposed first, as it is now.

With that in place, the Try/Catch in Spis goes away. If an InvalidPrinterException still happens, it should fail the test loudly, because it means the printer setup broke. The doc comment loses the Nothing case. The caller asserts without guards: in the organisational-unit case, "Parametry: IT = True" appears, DRUKARKA is present and SZAFA is absent; in the location case, "Parametry: Lokalizacja = 'POKÓJ 1' and IT = True" appears. A few edge cases remain. If DodajDrukarkeTestowa throws, the constructor fails and the tests error out, which is the right result. If test classes run in parallel and each adds and removes the shared printer, they could collide, so that is worth checking in the test collection settings.

What the tests should pin down is that the filter text and the item filtering in sDocToPrint are checked on every machine. After a run, no preview dialogs should stay open, and no added printer should be left installed.